The scenario command action that orders NPC spacecraft still uses the old craft-selection calls, which no longer match the selection API the rest of the game code is moving to. Commands should keep reaching the right ships, resolved relative to the action's owner, and the scenario should take care of loading the selection's dynamic content.

Right now Invoke walks agentsToCommand.GetSpaceCrafts(context), takes the SpaceCraft component from each result, and passes its SSAI to SendSpecializedCommand. At load time the action asks agentsToCommand to resolve its own dynamic content through LoadDynamicContent(scenario). The selection type is moving to a general GetSelection that also takes the owner, so that selections can be resolved relative to whoever owns the action. Dynamic-content loading becomes something the scenario does on a selection. Elsewhere, the NPC controllers are renaming SelectedTarget to LastTarget, which is probably part of the same API cleanup.

I will call GetSelection(Owner, context) and scenario.LoadDynamicContent(agentsToCommand). The rest of the loop body stays as it is, since it still calls GetComponent<Space.SpaceCraft>() on each element. I still need to confirm that GetSelection returns objects for which that call works. A test should check that a scenario whose selection depends on dynamic content, once loaded, still commands the expected ships and only those ships.